The Adyen controller picks its payment plugins using the bare PSP type numbers 3, 11, 52 and 54. Nobody can tell which terminals these are, and they could silently drift from the real type list. The check should name the Adyen and Straumur cloud and local types. Which plugins are selected must not change.

Right now the lookup takes every plugin from EngineServiceController.Instance.GetAllPaymentPlugins() and keeps those whose PSPType, cast to int, is 3, 11, 52 or 54 and whose Initialized flag is true. The literals are the only record of what they mean. I want the check to compare against ExternalAccessoryType.AdyenCloud, AdyenLocal, StraumurCloud and StraumurLocal, casting the enum side to int. The old code already casts PSPType to int, so casting the enum members keeps the comparison in integers. I'm bringing the enum in through a using alias pointing at MelveDex.Factory.Standard2. That avoids pulling in the whole namespace, which probably risks name clashes with the other usings. The same clean-up elsewhere replaces the cast -1 in NotSupportedPlugins with ExternalAccessoryType.None.

The risk is the mapping itself. I still need to check that those four members really carry the values 3, 11, 52 and 54 in the Standard2 enum. I also need to check that None is -1, or the excluded-plugins list changes meaning. A test should give the filter initialized plugins of each of the four types and expect all four back. It should expect nothing back for an uninitialized one of the same types or for any other PSP type.